Clean up compiler and analyzer warnings in the SolidWorks automation code without changing what it does. There is an unused `Task` alias. A `PartDoc` cast is made and never read. Several locals are declared as null and assigned on the very next line. A literal width is built with `Convert.ToDouble(5)/1000`. This noise hides real warnings and makes the document-opening path harder to read. Behaviour must stay the same.

In the file that opens parts, `swDoc` is declared as null and then assigned the result of `OpenDoc6` on the next line. A few lines later, `swPartDoc` is cast from `swDoc`, but nothing reads it. The null check on `swDoc` follows, and the file marks itself "失败" when the open fails. The `Task` alias at the top serves nothing here. The note-width constant goes through `Convert.ToDouble(5)` only to get a double 5 divided by 1000.

I'm going to merge the declaration of `swDoc` with its `OpenDoc6` call and keep the Chinese comment above it. I'll drop the unused `PartDoc` cast and the alias, and write the width as `5.0 / 1000`. That value is numerically the same 0.005, so the positioning formula (0.25 × units × (LineSpacing + width)) does not change. A cast of null to `PartDoc` cannot throw, so removing it changes nothing in the null-open path. Before I drop the alias, I still need to check that no `Task` reference elsewhere in this file relies on it. If one does, the build will tell me.

The same declare-null-then-assign pattern appears in the file that calls `ConnectSW.iSwApp` and in the connection class that uses `GetProcessesByName("SLDWORKS")`. I'll fold those into single declarations too. `GetProcessesByName` returns an array rather than null, so the `Length` checks behave as before. There is no new behaviour to test. A build with no new warnings, plus one batch run that checks file status and note placement are unchanged, is enough.